Importing a client goals spreadsheet is too fragile. If the first sheet has no rows at all, the import crashes instead of saying the file isn't recognized. And if any row has a blank or non-numeric client code, such as a blank line or the header text, the whole load aborts. An empty sheet should get the usual "Não é reconhecido o padrão de arquivo!" warning. Rows with bad codes should just be passed over so the valid rows still load.

The layout check reads `Tables[0].Rows[0]["F1"]` with no guard. An empty first sheet therefore throws on the row index before the warning can appear. Adding a `Rows.Count == 0` test first in the same condition sends that case to the existing warning branch, which also clears `gridControl_Metas.DataSource`.

In the loop over `Excel_DataSet.Tables[0].Select()`, `Convert.ToInt32` on the trimmed F1 value throws for anything blank or non-numeric. Because the sheet is read with HDR=NO, the header row "Cód. Cliente" is probably among those rows too, unless something removes it earlier, and I still need to check that. I'll use `int.TryParse` and `continue`, so the unparseable row skips the customer lookup and the rest of the loop body. That row keeps its raw F1 value, and per the updated comment its Nome stays empty; I need to confirm the later loop code is the only thing that fills Nome. I prefer skipping to catching and aborting, because one stray row shouldn't throw away the valid ones.

Tests should cover three cases. An empty sheet should show the warning and not throw. A sheet mixing blank, text and numeric codes should look up only the numeric ones, padded to six digits, for example "123" to "000123". Skipped rows should be left untouched.